The grid chart control creates a new brush on every paint and never releases its pens, font, string format or old off-screen bitmap, so GDI resources pile up as it repaints and resizes. The bottom legend also lands in the wrong place, or off the control, whenever the control is not at the very top of its parent. Both should be fixed so long sessions stay stable and the legend shows correctly.

Right now the paint handler fills the background with a fresh black SolidBrush each time and never disposes it, while the white text already goes through WhiteBrush. The pen p, GreenPen, RedPen, GrayPen, the font and fmt are probably built per paint and are left for the finalizer. On resize, MemBmp is replaced with a new Bitmap without disposing the old one. I will use a cached black brush the same way WhiteBrush is used, dispose the per-paint objects after the final DrawImage, and dispose MemBmp just before replacing it. That dispose sits inside the check that Width and Height are positive, so a zero-size resize still keeps the old bitmap as the comment says. I still need to confirm those pens and the font really are created inside the paint method and not kept as fields, or disposing them would break the next paint, and that MemBmp is never null when the first resize runs.

The legend bug comes from BottomLegendRect.Y using this.Bottom, which is measured in the parent's coordinates, while GridBottom is in the control's own coordinates. For a control placed lower on a form this pushes the legend down by half the control's Top. Using this.Height puts it halfway between the grid bottom and the control's bottom edge. A test should place the control away from the top of the form and check that the bottom legend text is drawn inside the control.